Callers that raise target events must pass `accumulates` explicitly, even though most events don't accumulate. They should be able to leave it out and get the usual non-accumulating behaviour. The match-criteria enum should also gain two further named values that callers can refer to.

At present the `NotifyEvent` overload that takes `accumulates` as a plain bool requires every caller to supply it. It then forwards to the fuller overload with `NotifyEventMatchCriteria.CategoryOnly`. I want `accumulates` to default to false so that simple call sites get shorter. A C# default parameter is allowed before a `params` array, so `closes` can stay as it is. One edge case needs a check. If a caller writes a string where `accumulates` would go, expecting it to land in `closes`, that still does not work, because positional arguments still bind in order. Overload resolution against the other `NotifyEvent` overload with the criteria parameter also still needs a look, along with any overrides of this virtual method.

I am also extending `NotifyEventMatchCriteria` with `Default` = 2 and `NotifyNewIpServicePort` = 3. The existing values, `CategoryOnly` = 0 and `CategoryAndName` = 1, keep their numbers, so stored or serialized values are not affected. Any switch over this enum probably needs to handle the new members, or it will fall through. A test should confirm that calling without `accumulates` behaves the same as passing false. It should also confirm that the new enum values have their expected integers.